Several test classes read "the first line a command printed after its echo" by writing `.Split('\n')[1]` inline on the command's output. This happens in the level tests and the checkpoint tests. The ads tests keep their own private helper for the same job. The same idea is written out in many places, and a fix to it would have to be made in each one. I want this one concept to live in a single place that every test class can use. The assertions should keep checking exactly what they check today, and read more clearly.

`Host` splits the run's output on the "> " prompt at the start of each line. Each element of the array it returns holds one command's echo followed by whatever that command printed. To read the printed value, the level and checkpoint tests take `Split('\n')[1]` on the element, which skips the echo line and returns the first output line. Examples are the ad reward test reading `vCharacter.currentHealth` and `GameplayManager.levelTimer`, the spawn point checks, and the water test reading the timer. `AdsTests` already wraps this in a private static `Line`, but nothing else can reach it, so the other classes repeat the split by hand.

The natural home is `Host`. Tests already bring in its members through `using static Host`, which is how they call `Play`/`Level` and `Count` unqualified. So I move `Line` there as a public static helper with a short doc comment, and remove the private copy from `AdsTests` so there are not two definitions. The alternative is copying the private helper into each test class. That keeps the duplication I want to get rid of. If two same-named helpers sit side by side, whether the call compiles or which one it binds to also depends on C# lookup rules, so it is better to have just one. I keep the body exactly as it is, so behaviour does not change. An output with no second line still throws an index error, as it does today.

In this file, every inline `Split('\n')[1]` becomes `Line(...)` with the same index and the same expected strings ("100", "300", "StartPoint", "Checkpoint1", "Checkpoint2", "0"). The `Contains` and `DoesNotContain` assertions that inspect whole outputs stay as they are. No new test is needed: the existing assertions pin the behaviour, and they should still pass unchanged.